The class ActionsDependingOnAudioSourceTime is hard to read. Loops copy fields into throwaway locals named array and array2 before iterating. The inner FSM loop variable is called playMakerFSM in one place and playMakerFSM2 in another for no reason. The key time values in the update and cycle logic are both called num. For example, num is used once for the playback position in seconds and once for the time since the last cycle start. I want these cleaned up so the names say what the values mean. Behaviour must not change at all.

Right now PreProcessFSM and ResetAllTrigger each copy allCycles or allOneShotEvents into a local (array, array2) and then loop over that local. In PreProcessFSM, the one-shot loop reuses the name toDo for its inner array, but its FSM variable is playMakerFSM2 while the cycle loop above uses playMakerFSM. In the update path, the playback position from audioSource.timeSamples divided by clip.frequency lands in a float called num. That value is compared against lastCurrentTime, passed to OneShotsHandling and CycleHandling, and stored back. In CycleHandling, a different num holds the Mathf.Repeat result, the offset since the most recent cycle start. The comments around these lines already explain what each value is, but the names do not.

The problem is only readability. Two unrelated quantities share the name num, and the suffixed names and copied arrays add noise without meaning. Someone reading the trigger logic has to rely on the comments to tell the playback time apart from the in-cycle offset. That matters because the offset feeds both the tolerance check and LastTimeTriggered.

I'll iterate the fields directly in the foreach statements. I'll rename the playback value to playbackTime and the cycle offset to timeSinceCycleStart. The second inner loop variable becomes playMakerFSM again. Each of those loops is its own foreach scope, so the name does not clash with the first loop's. The same is true of the toDo local that both outer loop bodies already declare. I'm not pulling the duplicated preprocess-and-disable body into a helper, and I'm not restructuring the loops. That would go beyond a rename and is easier to get subtly wrong, for example by changing the order in which FSMs are disabled. Keeping the edit to names means the existing comments still match the code line for line.

Iterating the field directly instead of a local copy could only matter if allCycles or allOneShotEvents were reassigned during the loop. C# foreach over an array evaluates the array expression once anyway, so the semantics are the same. The loop bodies only touch elements: they preprocess FSMs, set Triggered, and set LastTimeTriggered. Nothing swaps the arrays out. The try/catch around Preprocess and the enabled = false after it keep the same placement. The casts, the comparison against lastCurrentTime, and the call order of OneShotsHandling and then CycleHandling also stay as they are.

Every use of each renamed local has to change: the backward-time check, both handler calls, the lastCurrentTime assignment, the tolerance condition, and the LastTimeTriggered assignment. Missing one would either fail to compile or, worse, leave a stale num in an unrelated scope. The rest of the file probably needs no changes, since these are locals.

A test should pin behaviour as unchanged. With a clip at 44100 Hz and timeSamples of 88200, the playback time is 2 seconds. A cycle with start 2, duration 4 and tolerance 0.1 should fire once at time 10.05, not again on the next frame, and record LastTimeTriggered as 10. Moving time backwards should reset all one-shot triggers and set each cycle's LastTimeTriggered back to -100. Null entries in a toDo array should still be skipped by the bool check.